The Android platform services use raw literals where the Android bindings already provide names. Examples are the Wi-Fi state broadcast action and its extra key, the numeric "enabled" state, the media scanner intent action, and SDK levels compared as bare integers. Readers have to check each value against the docs, and a typo in one of these strings fails silently. I want the platform's named values used instead, with behaviour left exactly as it is now.

The Wi-Fi state receiver compares intent.Action with the string "android.net.wifi.WIFI_STATE_CHANGED". It reads the "wifi_state" extra and switches on case 3, and a comment is needed just to explain that 3 means enabled. The image-saving code builds its scan intent from "android.intent.action.MEDIA_SCANNER_SCAN_FILE". The cookie-clearing code casts SdkInt to int and tests >= 21. Nothing is broken, but none of these values can be checked by the compiler, and their meaning depends on comments.

I'll replace each literal with its binding equivalent. That means WifiManager.WifiStateChangedAction and WifiManager.ExtraWifiState, a case label of (int)Android.Net.WifiState.Enabled (the cast keeps the switch on the int from GetIntExtra), Intent.ActionMediaScannerScanFile, and SdkInt >= BuildVersionCodes.Lollipop compared as enums. Adding a using for Android.Net.Wifi keeps these short. I'll do the same in the sibling services for consistency: the root-shell Wi-Fi toggle gets > BuildVersionCodes.P in place of > 28, and the keyboard hide gets HideSoftInputFlags.None in place of 0. Every value has to stay numerically identical, so the comparison operators stay as they are: >= for Lollipop and > for P. The values here are fixed platform constants. A test only needs to confirm that the toast still appears when Wi-Fi is turned on and that a saved image is still picked up by the media scanner.